Every caller of the shared event hub has to cast its event enum to int by hand, as in `(int)EventID.UTV2DayReport` or `(int)UIEventID.LUCKYHUNT_INFO_RES`, whenever it registers, unregisters or sends. The casts add noise to every screen and make the call sites harder to read. They also hide which enum an event belongs to. Callers should be able to pass `EventID` and `UIEventID` values straight to `EventCenter.Instance.Register`, `Unregister` and `SendEvent`. Delivery must not change: the same handlers fire with the same arguments, and nothing is missed or duplicated.

Right now this screen talks to `EventCenter.Instance` only through integer keys. On entry and in `OnDestroy` it sends `(int)EventID.UTV2DayReport` with "hall_xingyunjinku" and then "hall". `RegisterEventHandler` and `UnRegisterEventHandler` pair seven `UIEventID.LUCKYHUNT_*` ids with their handlers. The guide mask button sends `(int)UIEventID.LUCKYHUNT_CHANGE_CUR_GUIDE`, and `EndRewardTipGuide` sends `LUCKYHUNT_SWITCH_GUIDE` with the argument 1. Each of these call sites casts by hand. The other screens and managers built on the same hub repeat the same pattern for `EventID`.

The casts exist because C# has no implicit conversion from an enum to int. As long as the hub only accepts an int key, every caller has to convert. So the fix belongs in `EventCenter` itself, not in the callers. It has to accept the enum values and turn them into the same int key it already uses internally. I could add a wrapper per caller or a static helper, but either one just moves the cast somewhere else. A single entry point on the hub removes it everywhere, and the hub's storage and dispatch stay as they are.

What matters most is that the key the hub computes from an enum equals the old `(int)` value exactly. Senders and listeners live in different files, and some of them may still use raw ints for a while. If the new path keyed on the enum type, or on anything other than the plain underlying integer, an int sender and an enum listener would stop matching without any error. For the same reason, `EventID` and `UIEventID` values that share a number must behave as they do today. The enum should not quietly split them into separate keys, because that would change routing.

Overload resolution needs care too. `SendEvent` is called with no payload, with a string, and with the int 1. `Register` and `Unregister` take method groups, and in another file they take explicit `EventCenter.EventNoneHandler` or `EventObjectHandler` instances. The new signatures must pick the same handler shape as the int versions for each of these cases. They must not become ambiguous, and they must not box the payload differently. Unregistering with a freshly created delegate relies on delegate equality, and that has to keep working. The comparison `_eventId == (int) MButtonEventID.guideMask` is a button id check, not a hub call, so it keeps its cast.

Beyond this file, the callers in the sign-in puzzle screen, the lobby activity icon, the shutdown manager and the match view move over in the same change. The remaining users of the hub probably need to move as well. The old int overloads should stay so that any caller that is not yet migrated, or any key computed at runtime, still compiles. I still need to check whether `EventCenter` stores its handlers per key in a way that a generic or `Enum`-typed parameter could change, and whether it runs in a hot path where boxing an `Enum` argument would matter.

A test should cover mixed use: register with an enum and send with the int, register with the int and send with the enum, and confirm the handler fires exactly once both ways. It should check that payloads such as the string and the int 1 reach the handler unchanged. It should check that unregistering with a new delegate for the same method stops delivery. Finally, it should confirm that two different enums sharing a numeric value still land on the same handlers as they did before.